The namespace identifiers used across the taxonomy parser are named inconsistently: some callers say Linkbase or Xlink, others link or xLink, and the namespace-to-URI lookup knows yet another set (SchemaLocation for the XML Schema namespace, Generic, Dimensions). Readers can't map them to the XBRL prefixes they see in the documents. The names should follow the usual XBRL prefixes, with every caller agreeing and no namespace URI changing.

Today GetNamespaceString switches on SchemaLocation, XbrlInstance, xLink, Linkbase, Dimensions, Xml, Utr, Generic and Label to return the fixed URIs. Callers don't agree: the presentation code asks for Namespaces.Linkbase and Namespaces.Xlink, the definition code mixes Namespaces.link with Namespaces.xLink. SchemaLocation is misleading because it maps to the XML Schema namespace itself, not to a schemaLocation attribute. How the enum currently reconciles these spellings, whether through aliases or a broken build, still needs a look. I'll rename the members after the prefixes documents actually use: Xsd, Xbrli, xlink, link, xbrldt, xml, utr, gen, label. Every URI string and the switch's default branch stay as they are.

I'm doing a straight rename, not adding alias members for the old names. Keeping both spellings is what let the drift happen. The enum declaration has to change too, along with every caller: the presentation and definition linkbase readers, the type lookup that computes nsXSD and splits names like "xs:decimal", and probably other files. A test should check that each renamed member still returns its exact URI. It should also check that a presentation and a definition linkbase still resolve roles, arcs and locators the same way.